In the capital's recruitment panel, the second and third unit rows do not respect the population limit. Their check looks at the first row's count, which is already zero by then, so orders keep growing past what the population allows. Each row should be limited by its own order, as the first row already is.

In the plus-button handlers for rows 1 and 2 of Stolica, the population test compares ludzieDrzewo.ludnosc with liczbaJednostki[0] + 1. The existing comment says liczbaJednostki[0] has just been zeroed above, so in practice the test compares ludnosc with 1. With any population above 1 it always passes, and a row-1 or row-2 order is never held back by that test. Each row's own count, liczbaJednostki[1] and liczbaJednostki[2], is right there and is already used in the nested numerek != 0 check. So the fix is to put the row's own index into the comparison. I keep the sprawdzanieFrakcji() != 0 bypass and the gold and supply conditions as they are.

A test should pin down the limit for each row with everything else out of the way. Enable jednostka[1] and [2], raise maksymalneZaopatrzenie to 40 so supply does not bind, and set ludnosc to 3. Then press plus three times in row 1. The strict greater-than means the third press fails at 3 > 3, so the order should read "2", and row 2 should behave the same way.